The daily gift is no longer its own screen. It is a showroom inside the main menu, and its error and notification prompts now come from the menu's shared message layer. The reward tests still look for a standalone "DailyGift" screen and its private messages, so they no longer match the game. Winning a car from the gift also needs coverage. After collecting it and choosing Drive from the crate sequence, the won car should become the selected car, be saved as such, and be the one the player sees on the stand, with no exceptions raised.

The reward tests reach the gift through `Screen( "DailyGift" )`. They press `PrePurchase/OpenButton` or `SellButton` on it and look for `Messages/Error` and `Messages/NotificationAsk` beneath the gift itself. The cooldown test even goes through the gift's `Menu` child to find the `MenuController` and call `ExitShowroom`. None of that fits anymore. The gift lives under `MainMenu` at `Showroom/DailyGift`, and it only becomes active when the menu's `m_showroomController.GoToShowroom` is called with it. The messages now hang off the menu root as `Messages/GenericError` and `Messages/NotificationAsk`, and the accept control there is called `Button`, not `Yes`.

I want one helper that gets the gift the way a player would. It finds `MainMenu`, locates `Showroom/DailyGift`, asks the menu's showroom controller to go to it, runs briefly so the transition settles, and returns the gift transform. `OpenGift`, the sell test and the "not ready yet" test all call it, so the path and the setup live in one place. For the shared messages I use `gift.root` rather than calling `Screen( "MainMenu" )` again. That stays correct whichever menu object the gift sits under. The cooldown test only needs the controller, so it can get it straight from `MainMenu`.

The bigger gap is what happens after a car is won. Today the test stops at the prize label. I want it to press `PostPurchase/CollectButton`, wait until `Showroom/CarSequence/After` appears, check that the gift showroom has gone, and check that the `Car` under `CarHolder` is the instance just won. I pick that instance out of the inventory as the `CAR` item whose id differs from the current car's, captured before collecting. Then it presses `Drive`. Since `Button3D` is driven by pointer events rather than `Press`, I call `OnPointerDown` and `OnPointerUp` with null. I should confirm that neither method dereferences the event data. After that, `InventoryManager.CurrentCar`, the saved `SelectedCar` in read-only data and `Car.LocalPlayerCar` should all carry the won id. The car sequence should be hidden, and no logged line should start with "Exception".

Writing that test exposes an ordering bug in `UICarSequence.Drive`. It calls `m_switchCars.SwitchCar(m_car)` first and `Continue()` second. Leaving the showroom brings the car stand back, and that very likely resets or rebuilds the stand from the state it had before. So the switch gets lost, or at least the player car isn't the switched one afterwards. The obvious fix is to swap the order: leave the showroom first, then switch, so the new car lands on the stand that is already restored. I could instead make the stand restore read the current car. But the restore path is shared by every showroom exit, and changing it there is riskier than fixing the one method that depends on the order. I'll update its summary to say it leaves first and then switches.

There are edge cases to keep in mind. `Continue` may deactivate the sequence object, and `m_car` has to stay valid after that. The assertions that the sequence is hidden and that `LocalPlayerCar` matches the won car would catch it if it doesn't. The wait is `RunFor( 1f )`. If the stand brings the car back through an animation or a coroutine, that window may need a look, though I expect the selection itself to be immediate.

The notification test also has to follow the move. The prompt is checked and pressed on `gift.root`, and it must be gone once accepted, with `AskedState` at `AskedWant`. The gift's own `PostPurchase/NotifyButton` stays under the gift.